Every test class carries its own copies of the same helpers. Each has a way to answer the program's modal boxes, to read the error a validation extender shows beside a control, and to move focus and type into a field. The copies have drifted apart. The admin-screen tests' confirmation helper records only each box's window title and presses OK, so those tests check titles rather than the message the user is asked to confirm. I want one shared set of these helpers used by every test, and the admin delete tests checking the actual warning text shown.

Right now the admin-screen tests end with a small class, AdminScreens, that has three helpers. ClickCell raises a grid's cell click on the row whose fourth cell holds a given name. Confirm starts a 100 ms timer and, on each tick, finds the first modal open form, records its Text and presses its BTN_OK. Mark reflects into the form's private validation extender field, then into that extender's private "marks" ErrorProvider, and returns the error beside a control, or "" when there is no provider. The receipt tests and the update/search desk each have their own versions of the same ideas. There is an OnModal, a Confirmations that answers Cancel and reads LBL_Message, two Enter helpers (one sets ActiveControl, the other calls Focus), a second Mark, Status and Error. They behave slightly differently for no good reason.

The real weakness in the admin copy is what it records. It adds f.Text, which is the dialog's title, so the assertions pin the title: "هل أنت متأكد من حذف هذا المستخدم؟", "Are You Sure You Want To Delete This Accessory" and so on. What the user actually reads and agrees to is the message inside the box. It is also fragile. Calling PerformClick on Controls["BTN_OK"] throws if a box has no such button, and because it answers every modal it finds, it can't say Cancel to one and OK to the next.

The shared Dialogs class already answers modal boxes and records what they said. I'll give it a Confirm that takes a sequence of answers. True presses OK and false presses Cancel. A box lacking that button is closed with that answer, the last answer covers any extra boxes, and no answers means OK. It returns the dialog's message, or the form's type name when there is no message. Calling it with no answers keeps the admin tests' old behaviour of confirming everything. I'm not making AdminScreens.Confirm smarter because that would leave a fourth variant. The validation-mark reader moves to UI.Mark next to UI.Find, and the focus-and-type helper becomes UI.Enter. The admin file then no longer needs System.Collections.Generic, System.Reflection or the PureComponents validation namespace. AdminScreens shrinks to just ClickCell, which is genuinely specific to these grids.

Because the helper now returns messages, every expected string in the admin tests has to change to the message text. For users it is "حذف  المستخدم سيؤدي الى حذف جميع بياناته " for a normal delete and "لايمكنك حذف هذا المستخدم لانه هو المسؤول عن النظام" for the protected admin. Accessories get "Deleting Accessory Will Delete All Its Data" and statuses get "Deleting Status Will Delete All Its Data ". These must match exactly, including the doubled space in the Arabic message and the trailing spaces. I'll copy them from the program's strings rather than retype them. The email-mark assertions just switch to UI.Mark with the same extender and control names.

In the other test files, calls to the local Enter, OnModal, Confirmations, Mark, Status and Error need to move to the shared versions. The two Enter copies differ (ActiveControl versus Focus), so I need to check that whichever form the shared one takes still fires the Leave of the control being left, which the receipt tests depend on. Tests that relied on Confirmations answering Cancel must now pass false explicitly. I also need to check whether anything else still calls the removed AdminScreens.Confirm or AdminScreens.Mark.

The tests should keep pinning behaviour, not just messages. A confirmed user delete leaves only "admin" and no technicians. Deleting the accessory removes it from Accessories and its Invoice_Accessories rows while leaving the row for id - 1, and the grid shows only "Cover". Deleting a status zeroes RepairState and empties DGV_REPAIR_STATUS. For the admin user, the refusal message appears, RB_Limited stays disabled and the Users table is unchanged. Each confirm call should report exactly one box, which also catches a delete that prompts twice.